When a multi-bit Reserved register field is broken into single-bit entries, every entry keeps the whole field's Default. The computed register default then writes that full value into each single bit, so any field whose default is not all zeros or all ones ends up wrong. Each bit should carry its own bit of the original default.

Today, a Reserved field with BitLength greater than 1 is split into clones running from the end bit down to the begin bit. Each clone gets BeginBit and EndBit set to i, but Default is copied unchanged from bit_param. Later, the register default is built by calling Helper_Bit.SetBits_UInt32 with param.Default for each single-bit range. A one-bit range can only hold 0 or 1, so a default like 2 probably gets truncated or masked incorrectly. The result is that the split no longer gives back the original field value. The comments even describe the current behaviour as if it were intended.

The fix belongs where the clone is made, not where values are later put back together. Giving each clone (bit_param.Default >> (i - bit_param.BeginBit)) & 1 makes every entry correct on its own, so anything else that reads a clone's Default also sees the right value. The assembly loop can stay the same; only its comment and the split comment need updating. I still need to check that the ComboBox and other edit-mode branches do not set Default again afterward. A test should split a Reserved field with a mixed default, such as 0b10 across two bits, check each clone's Default, and confirm the rebuilt 16-bit register value matches the original.